Printing from the graph analysis form does not work when the application runs under Mono. The capture step that grabs the form's contents before printing calls a Windows-only graphics library, so it fails off Windows. Printing should produce the captured form image on a single page on any platform, and the income tests should be able to exercise print and confirm one page is printed.

Today the capture routine creates a bitmap the size of the form and gets a device context from the form's graphics and from the bitmap's graphics. It then calls BitBlt, declared from gdi32.dll, to copy the client rectangle into the bitmap at offset 10,10, and releases both handles. gdi32 is part of Windows and does not exist under Mono, so the P/Invoke fails there and printing breaks. The declaration is also odd: it declares the return as Long when the Win32 function returns a BOOL. I could try to work around the missing library, but Graphics.CopyFromScreen already does this screen-to-bitmap copy inside the framework. I'll map the form's client origin to screen coordinates with PointToScreen(Point.Empty), keep the 10,10 destination offset and the ClientRectangle size, and then drop the BitBlt declaration. With no device-context handles taken out, the GetHdc/ReleaseHdc pairing and its comment can go too.

One caveat is that CopyFromScreen reads whatever is on screen at that spot. If the form is covered, or runs headless, the captured pixels may differ, but the bitmap and the print flow remain the same. In the income test, after reading the label and month value, I'll attach a handler to PrintDocument1.PrintPage, click Button3, and assert that exactly one page is printed, matching the single-page print handler.